The number of teams (32) is hard-coded all over the card screen and the team-management and team-selection screens, in bounds checks, loops and array sizes. Adding or removing teams means hunting down every literal, and any one that is missed gives wrong upgrade checks or out-of-range lookups. The team count should come from one shared setting.

In UICard the literal 32 guards three places. It decides whether the upgrade-cost label is shown instead of the upgrade-condition UI. It makes an early return in the upgrade-effect path when indexInTeamData is at or past the team range. It sits in isCanUpgrade before GameData.TeamLevel and GameData.CardsCount are indexed. These checks keep special cards outside the team range from reading team arrays. If the real team count ever changes, 32 either lets those cards index past the arrays or cuts real teams off from upgrading.

I'm replacing each literal with Global.TeamCount. The same change goes into UITeamManage's ownership loop and UIChooseTeam's logo array and search loops, so every screen shares one bound. The comparisons stay the same: strictly below the bound means a team, at or above it means a non-team card. A test should check that an index of Global.TeamCount - 1 can upgrade and Global.TeamCount cannot. Other files with a hard-coded 32 probably still need a look.